The tests build the jobs folder with a forward slash ("jobs/"), but the program joins folder and file names with backslashes. A job taken over from the solver's GUI via the queue should find its model, its .att stages and its start script in the right folder. The tests should use the same backslash-terminated folder form, while still covering a forward-slash pick like one made under Mono.

Today the tests read_input_file_pc_opt_inp_und_Platzhalter and Stufenparameter_und_ihre_Grenzen append "jobs/" to gui.programmverz. That gives mixed separators. It only works where the program is lenient about them. The GUI hand-over path in the Queue builds a job from a work folder and, probably after the folder is made to end in "\", names files as folder & file. A new queue test compares log text and the "cd /D" line in Jobstart.cmd against verz verbatim, so verz has to be in the program's own form. Modell therefore returns "jobs\", and I change the two local verz definitions here to match so every test uses one form.

Waehlen_unter_Mono_liest_die_att_Datei exists to check that a path chosen with forward slashes still reads the .att and ends up with a backslash filepath. Now that Modell yields backslashes, passing verz straight through would no longer exercise that case. So I convert it with Replace(verz, "\", "/") before Waehlen. The assertion keeps expecting Replace(verz, "/", "\") for filepath, along with "modell.pre" and "AUTOSTAMP". The other tests write crash.pc and opti.opt_inp to the backslash folder and should behave the same.